The Pusula connector has accumulated analyzer and IDE warnings. These include unused usings, an unused local, redundant parentheses and null-forgiving operators, a local named in PascalCase, and a single-item list built step by step. The connector should compile cleanly with no change in behaviour, so that real warnings stand out.

In the staff-performance path, when only the aggregate row comes back, the code creates a List of UnifiedStaffPerformance, adds one "Tüm Personel" entry, and returns the list. It also wraps the `(int)rowAgg.SaleCount` cast in extra parentheses before comparing it with 0. Both trigger style suggestions. A collection expression containing the single object states the intent directly. The return type already accepts `[]` for the null case, so it should accept a one-element collection expression as well. The cast binds more tightly than `>`, so dropping the parentheses keeps the same meaning.

The sibling files get the same kind of cleanup. I remove unused usings, drop a redundant `!` and parentheses, rename `AciklamaSelectExpr` to camelCase in both its declaration and the interpolation, and inline the single-use `amountTl`. None of these should change any SQL or any mapped values. A test should confirm that the aggregate branch still returns exactly one entry with the correct average, and 0 when SaleCount is 0.